A few local variable names in the install helper code are misleading. In FolderCheck the mapped directory path is held in a variable called filename, even though it is a folder that a probe file is written into. The script snippets sent to the browser during install progress are held in a variable with an unclear name. Rename these locals so they say what they hold, and leave behaviour exactly as it is.

FolderCheck maps the folder name to a server path and stores the result in a local called filename. It then creates qingwuxu_file.txt under that path, checks that the file exists, and deletes it, returning true on success. The value is plainly a directory, so filename misleads anyone reading the string concatenation with "/qingwuxu_file.txt". I'll rename it to path. setProgress and finishProgress each build a script string, one calling SetPorgressBar and the other SetCompleted, in a local named Strsd. I can't tell what that name is meant to mean, so I'll rename it to Jsstr, since it holds JavaScript written to the response.

This is a pure rename inside method bodies. No signatures change, so callers need nothing. I'll keep the misspelled SetPorgressBar call as it is, because it has to match whatever the client script defines, and renaming it would need checking against that script first. The concatenation, the FileStream options, the Response.Write and Flush calls, and the probe file name all stay the same.

The only risks are a missed occurrence, which the compiler would catch, or accidentally changing a string literal. A test only needs to show that behaviour is identical. FolderCheck should still return true for a writable folder and leave no probe file behind. setProgress and finishProgress should still emit the same script text to the response. Building the project is enough to confirm the rename is complete.